The menu test fails whenever the store links change, because it pins the exact developer page and app details URLs opened by the More and Rate Us buttons. It should check only that the right kind of store page opens, without depending on one fixed address.

Right now the test presses More and then RateUs. Each time it compares the URL recorded in Engine.OpenedUrls with a full hard-coded string, including the developer name and the app package id. That is brittle. A renamed developer account, a different package id or a build for another store breaks this test even when the buttons work fine. What I actually want to pin down is that More opens a developer listing and RateUs opens an app details page.

So I will use Assert.Contains on the path fragments "/store/apps/developer?id=" and "/store/apps/details?id=". The Single() call on the first URL stays, so the test still fails if More opens zero or several URLs. RateUs keeps Last(). I thought about moving the expected URLs into shared constants. That would still tie the test to the concrete values, and it is probably not worth it. The tuple checks for ads and interstitials stay as they are.